The world-map effect code is cluttered with `as GameObject` casts on prefab instantiation that do nothing but add noise. The same goes for temporary locals that are assigned once and used once elsewhere in the map and camera code. I want these tidied up so the code reads directly, with no change in behaviour: the same objects created, parented, positioned and deactivated as today.

In `MapTowerShootManager.Awake`, each effect is created with `GameObject.Instantiate(prefab) as GameObject`: the pooled troop-under-attack objects, the single king-city object, and four each of the fortress and tower attack objects. The results are then used straight away as GameObjects. `SetParent` is called with `true`, `SetActive(false)` is applied, and some are returned from the pool factory of an `EasyObjectPool<GameObject>`. The prefab fields are probably declared as GameObject. If so, the generic `Instantiate` overload already returns GameObject, and the `as` cast can never turn the result into null; it is pure noise. I'll drop the cast instead of adding an explicit generic argument, since type inference handles it. Before I do, I need to confirm each prefab field's declared type. If any is typed as `Object`, then `var` would infer `Object` and the `SetActive` calls would stop compiling.

The same cleanup goes across the other files: once-assigned locals folded into their uses. Examples are `camera_ray`, `delta`, `g` and `val` in `DragCamera`, and the temps in `PathManager`, `WNpcSprite` and `TerrainSprite`. None of these are reassigned between their assignment and their use, so inlining them keeps the order of evaluation the same. The check I'd pin down is that everything builds and that `Awake` still produces four inactive fortress objects, four inactive tower objects and one king-city object at `kingCityPos`, all parented under the manager.